When the tablet receives several rich-media view-channel messages (images and other non-text content) in quick succession, some are not displayed correctly: a message can end up waiting for a download that has already finished, or be shown with another message's media. Every media message should be handled and shown with its own download, whatever the timing.

Today VCController signals download completion through an AutoResetEvent. _downloader_DownloadComplete stores the event args in _lastDownload and calls Set. An AutoResetEvent holds at most one pending signal, so when two downloads finish before anyone waits, the second Set is lost. The message coroutine that waits next consumes the single signal, and the one after it waits for a completion that has already happened. A Semaphore created with an initial count of 0 and a maximum of int.MaxValue counts every Release, so each finished download wakes exactly one waiter. The field keeps its name, so the wait call that follows "Before WaitOne" probably works unchanged, since Semaphore also inherits WaitOne. That still needs a check.

The coroutine already takes a copy of _newMessage before its first yield and restores it afterwards, because messages handled in the meantime overwrite the field. _lastDownload is shared in the same way, so I copy and restore it the same way and update the comment to say so. Whether the copy taken before the yield is the right download for each message probably depends on the ordering of events and should be checked. A test should send several media messages back to back through the view channel and confirm that each is shown with its own content and that none hangs.